When a caller uses GetGeomDetails through COM interop, the integer and double arrays it gets back do not have the right length. Only one element, or nothing useful, gets marshaled, so geometry details are lost. The returned arrays should contain every element the native side reports.

GetGeomDetails declares intArray and doubleArray as out parameters marshaled with UnmanagedType.LPArray, but it gives no size. For an LPArray coming back from native code, the marshaler cannot tell how many elements to copy. What arrives on the managed side is therefore probably truncated, usually to a single element. The native side already reports the counts in intArraySize and doubleArraySize, which sit right before each array. I'll point the marshaler at them with SizeParamIndex. Counting from zero, topology is 0, topoType is 1, intArraySize is 2, intArray is 3, doubleArraySize is 4 and doubleArray is 5. So the indices are 2 and 4.

Hardcoding SizeConst would be wrong, because the counts vary with the topology type. A size of zero should give an empty array. The method's order and signature stay the same, so callers don't change. A test should fetch details for a known face or edge and check that each array's length equals the size the native side returns, with the expected values.